OrderService already performs terminal payments through its TerminalPayment method, but that method takes its arguments in an order and shape that differ from what the service's interface-facing callers use. It also only accepts the refunded payment's id as a string. Callers that have the Payment object, or that call through the interface, have no matching entry point. Add an interface-style terminal payment call that forwards to the existing logic and accepts the refunded payment either by guid or as the payment itself, without changing behaviour.

TerminalPayment is the single place that does the terminal payment work. Its parameters come in a particular positional order: operation type, terminal device, cancellation token, cancel flag, paper args, values, payment kind, currency, tip and total values, and so on, ending with cancelPaymentId, the refund id, fiskal device, current user and pub state. The interface shape these callers expect puts paper args, currency, cash desk and payment kind first. It gives almost everything else optional defaults, with the debit operation as the default type. Rewriting TerminalPayment would ripple to its existing callers, so I add a thin expression-bodied wrapper, CreateTerminalPayment, that reorders arguments and resolves the refund id. Payment itself lives in Artemis.Services, so that using is needed.

The one real piece of logic is the refund identifier. A caller may give refundId directly or hand over the refund Payment. I pass refundId ?? refundPayment?.Guid, so an explicit id wins. When neither is given, null reaches TerminalPayment as before. This probably assumes Guid is a string-compatible property; I should check its type. Cancellation stays separate: cancelPaymentId maps straight through, and the token moves from last position to third.

The risk is positional misalignment. Several neighbouring parameters are decimal? (tip, tip fin-paper, total fin-paper, total) and are easy to swap silently, since the order of totalFinPaperPayedValue and totalPayedValue is reversed between the two signatures. A test should call the wrapper with distinct values for each decimal and flag and confirm they reach TerminalPayment unchanged. It should also confirm that an explicit refundId is preferred over refundPayment.Guid. I still need to check whether the interface declaration itself needs this member.